The serialization code for the data-binding expression collection calls the writer and reader through members with meaningless names, such as hhk, hfk.hmi, neb, hjf and ikg, and through a serializer called lw. That makes the persistence logic hard to read and review. The calls should be readable, and the behaviour should stay the same.

Today NS_Serialize writes the whole _expressions collection under the box id by calling writer.hhk with lw.Instance. NS_Deserialize takes _owner by casting reader.hfk.hmi to C1DataBinding, then loops on reader.neb(). NS_DeserializeProp switches on reader.hjf and reads the collection through reader.ikg. The read operations are the same ones the sort-expression serializer performs, and that serializer is moving to Reader.ComplexOwner, Next, PropId and ReadObj. This class should use the same names so the two read alike.

The change is a one-for-one mapping: hhk becomes WriteCollection, lw becomes CollectionSerializer, hfk.hmi becomes Reader.ComplexOwner, neb becomes Next, hjf becomes PropId and ikg becomes ReadObj. Arguments and control flow stay the same, and unknown ids are still skipped. The renamed members have to exist on the writer, the reader and the serializer, and every other call site probably needs the same update. A round-trip test should confirm the expressions and the owner come back unchanged and that unknown ids are still ignored.